The menu builder no longer fits the interfaces the rest of the UID code uses. It still takes the old config node type, reaches the configuration manager, workspace handle and configuration reference through accessors with unclear short names, records failures and writes child items with method names the status and element-writer types no longer use, and maps menu styles that have been renamed. I want it brought in line so that it builds alongside the new Table and Window generators. Menu UID output must stay exactly as it is today, because the UI definition provider depends on it.

Today `MenuBuilderBase.ResolveProtocol` and its private helpers (`CreateBlockMenus`, `GenerateBlockMenu`, `GenerateBlockArray`, `GenerateBlockContainer`, `GenerateDataItems`, `GenerateBlockAction`) all take a `ConfigNode`. They cast it to `IConfigurationNode` and to the reference-node interface. From there they call `ag()`, `ai()` and `af()` to get the configuration manager, the workspace handle and the configuration reference. The names are unclear, and the only way to know what each one returns is the position it fills in `DefaultMenuProvider` and `ConfigurationSynchronousWrapper.GetAttributes`. Status failures go through `AttributeReadInfo.AddAttribute`. Variables and actions reach their writer through `GetDdElementWriter(...).AddUidElements(...)`.

The surrounding code has moved on. The new `TableUidGenerator` and `WindowUidGenerator` implement `IElementWriter` with a `WriteElement(uidElement, parentElement, reference, nodeContext, ref readInfo)` method. So the element-writer contract the builder calls into is `WriteElement`, and `AddUidElements` is gone. The node interfaces probably expose named properties now (`ConfigurationManager`, `WorkspaceHandle`, `ConfigurationReference`), and the node type is `ConfigNodeAdapter`. The style map still names `MenuStyleEnum.ConcatList` and `ComplexMenu`, but the enum's menu entries are probably now `Menu` and `NotDefined`. Both still need to resolve to "Menu". I should confirm in the enum that nothing else was folded into those two values.

I am treating this as a mechanical realignment, not a redesign. The builder could be rewritten on top of the new per-style generators, but that would change how block menus, arrays and containers are emitted. The existing comments pin down behaviour I want to keep exactly. A validity failure is recorded for every included container before anything is read. Label and help failures are added only for containers that are shown. A non-`BlockReference` throws before the try block, so the handler never logs it. Actions skip class and validity checks. The same parent is passed as both target arguments. So I keep every cast, every call site and the order of status entries, and only swap in the new names.

The move to `ConfigNodeAdapter` has to reach every helper signature, because the node is threaded all the way down. It also has to reach the interface method, since `ResolveProtocol` implements `IProtocolResolver`. I need to check that `IProtocolResolver` and its other implementers change the same way, or the class will not satisfy the interface. The explicit casts from the adapter to `IConfigurationNode` and the reference-node interface stay. If the adapter does not implement both, those casts fail at runtime rather than at compile time, so that is worth a quick check.

Two names are likely to become ambiguous. `Reference` is both a namespace (`...Items.Reference`) and the type inside it, which the new generators import by namespace. `Constants` probably collides with another imported type of the same name. I will add using aliases pointing at `Velledex.CCS.Configuration.Interfaces.Items.Reference.Reference` and `Velledex.CCS.InformationModel.Data.Constants`, in the same style as the existing `BlockList`/`BlockMenu`/`DdMenu` aliases. Then `(Reference)variable.State` and similar lines stay unchanged.

For testing, the new `MenuUidXmlTests` already builds menu UID XML for a PT-301 menu through the generator factory. A builder-level test should pin down three things. The style map still yields "Menu" for both the `Menu` and `NotDefined` styles. For a block container, the `AttributeReadInfo` holds the validity failure even when the container is hidden, and gains label and help failures only when it is shown. The variable and action elements land directly under the given parent element.